The loop that marks which invoice lines are linked to articles is hard to read. The outer loop variable is called `item`, while the inner loop walks `invoiceItems`, so "item" names both an invoice and its lines. The final flag assignment also wraps a boolean in a redundant ternary. Please tidy this up so the code reads clearly. Linking results must stay exactly the same.

Right now the method loops over `invoices` with a variable called `item`. For each one it sets `allItemsLinked` to false and seeds `numberOfNotLinkedItems` with the count of `invoiceItems`. It then goes through each `invoiceItem`, counting down whenever a line links. A line links through the non-empty symbol lookup from `ZwrocArtykulNaPodstawieSymbolu`, or through `productArticleId > 0` as the fallback. At the end, `allItemsLinked` is set with `numberOfNotLinkedItems == 0 ? true : false`. The trouble is that `item` is really an invoice, sitting right beside `invoiceItem`. That makes lines like `item.invoiceItems` and `item.numberOfNotLinkedItems--` easy to misread as being about a single line.

I'll rename the outer variable to `invoice` everywhere it's used inside that loop, and replace the ternary with the plain comparison. This is purely cosmetic. The lookups, the order of the branches, the countdown and the returned list don't change. Empty invoices still end up with `allItemsLinked` true, and the comment already says so. A C# foreach variable's scope ends with its loop, but the rename can still clash with a local named `invoice` declared after it in the enclosing block. I'll still check that no other `invoice` identifier is already in scope there. Existing tests, if any, should pass as they are. Any test worth keeping should pin down a fully linked invoice, a partly linked one, and one with no lines.